Several helpers create a local variable only to use it once on the next line. In the bone-animation creation helpers, `realSkeletonName` just copies `regularSkeleton` before building the load path. This adds noise and suggests a transformation that never happens. The goal is to drop these pointless intermediates so the code reads directly, with no change in behaviour.

In `CreateMeshedBoneAnimation` and `CreateMeshedBoneAnimationSerialized`, the code assigns `regularSkeleton` to `realSkeletonName` and then concatenates it with `assetsPath` to call `LoadRawData` (or `LoadRawData<AnimationSerializable>`). No other line touches the alias, so it only suggests the name could differ from the parameter. Maybe a remapping was once intended, but nothing here does one. I'll pass `assetsPath + regularSkeleton` straight to the loader. The resulting string is identical, so the load is the same, and the default `"skeleton"` still applies.

I'm giving the same treatment to a few other spots where a temporary is used once. These are the formatted date string assigned to `_playSinceDate.text`, the instantiated popup `GameObject` that is just returned, and the `pathStr` built in the transition mesh loop. Each one inlines directly, and the order of evaluation stays the same. In the date case the call is still inside the `try`, so a culture failure is still caught. No new tests are needed beyond existing coverage. The one check worth keeping is that the armature loads from the same path as before.